The helpers class in Bratera.Helpers no longer builds against the updated shared code. Several things it depends on have moved or changed shape: the special-character constant for passwords, the VAT-rate lookup, and the export element typing. I want it compiling and behaving as before. Invoices-only export filtering, VAT-rate checks and password generation must keep working. I'd also like the cookie-session login parser to be callable directly on a session string.

The invoice export loop skips any element whose ExportableElementType is not ExportableElementType.Invoice. The export typing now appears to go through a grouped type, so the invoice case should be matched against ExportableElementGroupeType.InvoiceUseType. The skip must stay the same, with non-invoice elements still ignored. Password generation reads Constants.PasswordAllowedSpecialCharacters unqualified. Now that NoteDeFraisPortable declares a partial Constants class, that name probably becomes ambiguous or binds to the wrong class. I'll fully qualify it as NoteDeFraisPortable.Constants rather than add a using alias, which could shadow other Constants uses in the file. KnownVatRateProvider.GetKnownVATRates probably takes two more parameters now. I'll pass null for both so the call gets the same rates as before and doesn't depend on whatever defaults may exist. Returning true when no rates come back stays as it is.

GetLoginResultFromCookieSession becomes an extension on string. Existing static calls still compile, and callers can now write session.GetLoginResultFromCookieSession(). The early null return for an empty session doesn't change. Other callers of the VAT provider and of Constants still need a look. Tests should pin down four things: non-invoice elements are still skipped in the export, the VAT check returns true when no rates are known, generated passwords draw only from the allowed special characters, and empty sessions yield null.